The Baidu Tongji report parsers are hard to read because their local names say little or mislead. In the trend analysis parser, the -1 passed to every GetStringIndex call is named `limit`, though nothing in the method treats it as a cap. The per-date result is `nitem` and the matching metric row is `xitem`. The sibling parsers give the same -1 value three other names, one of them a misspelling. I want clear, consistent names across these parsers so the shared field-index logic is easy to follow, with no change in output.

Right now the trend analysis parser declares `const int limit = -1` and passes it as the second argument to sixteen GetStringIndex calls. Each call looks up a metric's position in result.fields by name and gives a default position as the last argument. The loop goes over the first entry of result.items, which holds the date labels. For each date it builds a `nitem` and sets its simple_date_title from the first element of that date entry. It then fetches `xitem`, the metric row at the same position j in items[1]. If that row exists, it copies each metric into the item with ElementAtOrDefault plus "". The item is added to rs.list either way.

Nothing here is broken. The trouble is the names. `limit` suggests an upper bound, but the method only hands it to GetStringIndex. I still need to read GetStringIndex to confirm how it uses that argument, but nothing here reads it as a limit. `nitem` and `xitem` say nothing about what they hold: one is an output row for one date, the other is the matching metric row. The other report parsers pass the same -1 under the names `reusltIndex`, `i` and `hasHeaderIndex`. Someone comparing parsers would reasonably think these are different things.

My plan is one name for the value in every parser: `fieldOffset`. In the trend parser, `nitem` becomes `trendItem` and `xitem` becomes `metricRow`. In the region parser, `o` becomes `rowIndex`. In the visit parser, `vvIndex` becomes `visitorCountIndex`. I am deliberately not pulling the -1 into a shared class-level constant or changing GetStringIndex's signature. That would touch every caller and mix a rename with a structural change. Keeping each declaration local, with `const` kept where it already is, leaves each method self-contained and easy to check line by line. A consistent local name already gives most of the readability gain.

Behaviour has to stay exactly the same, so I need to keep all the subtle paths intact. Dates and metric rows are paired only by position j. When there are more dates than metric rows, the extra dates still get a row with a title and empty metrics. A field missing from the response gives an index whose ElementAtOrDefault returns null, and the + "" turns that null into an empty string rather than throwing. A null date entry still gives an empty title through the null-conditional and string concatenation. j must still be incremented after every add, whether or not a metric row exists. The existing comments refer to these behaviours without naming the variables, so they can stay as they are.

The same rename needs to be applied in the link, region and visit parsers so that every GetStringIndex call site reads the same way. The compiler will catch any reference I miss, since the old local names simply stop existing. I also need to check the parts of those files I am not editing directly, such as the loops that use the renamed `rowIndex` and `visitorCountIndex`, so every use is updated.

A test should pin down that the parsed output for a fixed sample response stays identical. It should cover four cases: fields in the default order, fields reordered, one field left out (which should yield ""), and more date entries than metric rows (trailing items with a title and empty metrics). Comparing rs.list item by item, including simple_date_title, shows the renames changed nothing observable.